The field-dispatch methods in the PrireVio message classes wrap the bucket expression in redundant parentheses, for example `int __basic = (fieldId % 10);`. This is noise that makes the code look odd and invites needless review comments. The style should be consistent across the classes, with unneeded parentheses dropped from these assignments. Behaviour must stay exactly the same.

In this class, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute each start by computing `__basic` from `fieldId % 10` and then switch on it. The last digit picks a bucket, and inside each bucket a compare checks the full id, such as 6535090. The outer parentheses around the modulo have no effect. The same pattern appears in many sibling message classes under local names like `fieldGroup`, `tmp`, `cIdx`, `b` and `_p`. So this is a style-only cleanup, and it is best done everywhere at once so the classes stay uniform. I will only strip the parentheses around the modulo. The inner compares such as `if ((fieldId == 6535090))` are just as redundant, but I am leaving them for now to keep the change narrow and easy to review.

Operator precedence is not a concern here. The right-hand side is a single `%`, so dropping the parentheses cannot change how it groups, and the values and switch behaviour stay identical. Negative ids still give the same negative remainder as before. Some classes compute the remainder and never use it, and I am leaving those unchanged beyond this edit. No new test is needed. The existing tests for field lookup by id, such as round-tripping values through setFieldValue and getFieldValue, should pass without any change.